The raster field-type enumeration has been consolidated: image, RGB and classification types now go by new member names. The compression-setting switches in this view model still refer to the old image member, so the UI layer no longer builds. Image fields should keep getting their image compression selection and level as before.

Two switches in this view model pick a selection based on the field type. One returns the compression selection; the other returns the level, with 0 as the fallback. Boolean and ObjectIndices map to the continuous selection, and RasterFieldType.Image maps to imageSelection. Across the solution, the enum's image-like members are being unified under Imagery, and classification becomes Classified. Other places are moving the same way, such as SupportedFieldTypes, the compression lists, SupportsFieldType and the render-style mapping. Any code still naming Image won't compile.

The fix is to rename the case label in both switches to RasterFieldType.Imagery. I'm not adding a second label for a leftover alias, because the enum is meant to have a single image member. The default branches, which use a -1 cast and level 0, stay as they are. Tests should confirm that an Imagery field returns the image selection and its level, and that unsupported types still fall through to the defaults.